The test suite has grown overlapping tests: some only recheck behaviour that other tests already reach, and the end-to-end ones are slow to run. I want the duplicates trimmed so the suite stays quick and focused, without losing coverage of anything real.

In the territory tests, BuildingsAreFoundByIdAndPosition adds a mine with id 5 at position 300 through the Add helper. It checks that GetBuildingByID and GetBuildingByPosition return that same object and that id 99 gives null. It then calls RemoveBuilding(5) and expects the position lookup to come back null. These lookups are probably exercised already by the other territory tests that rely on Add and lookups, so this test adds little. Before dropping it I still need to confirm that some remaining test covers lookup by id, lookup by position, and removal clearing the position. If nothing does, I should keep it.

The same pruning applies in other places. The standalone scene-button test is folded into the world journey test. That test gets an extra "show" after the province is reached, so its expected show count goes from 4 to 5. The scene-button and province assertions move to index 3, and the world checks move to index 4. The bounty-stays-set journey is dropped too.